On Android, buying anything does nothing. Purchase requests are dropped silently, the store never opens, and the caller's callback is never answered, so the game can be left waiting. Purchases should reach the store, and a failed purchase should answer the caller's callback with false.

The Android payments manager overrides PurchaseProduct and PurchaseProductOther with empty bodies. Neither calls the base class nor the store, and the doc comment admits that requests do nothing. The fix is to call the base first, probably so the shared bookkeeping and the callback are stored as on other platforms, and then hand the product to UnityIAPManager.BuyProductID. For an indexed item that means GetItem(itemIdx).itemName, guarded against a null item. For PurchaseProductOther it means the package name directly, and I set callback myself because I'm not sure the base stores it there. Failures are passed in as purchaseFailedEvent, which answers the caller with false.

BuyProductID must accept an optional failure action. It should fire that action from OnPurchaseFailed and also when the product is unavailable or purchasing isn't initialized, since those paths only logged before. It also has to tolerate a package with no matching PaymentItem. Tests should check three things: a known item reaches the store by name, each failure path returns false to the callback, and an unknown index does not throw.